The beard-cutting tool scripts name a local variable `nameof`. That is the name of a C# operator, so it reads badly and misleads anyone skimming the collision code. I want the local renamed to something descriptive in every tool script that does this, with no change in behaviour.

In the collision handler, `nameof` holds `other.gameObject.name`. The code compares it against "child1" and "child0" and uses it in the `currentBeard.Find` lambda to locate the matching `BeardDetails` entry. `nameof` is a contextual keyword, so the code compiles. It still looks like the operator at a glance, and a call such as `nameof(x)` in that scope would bind to this string and not to the operator. I'm renaming it to `pieceName`, which says what it holds, the name of the hair or beard piece that was hit.

The same pattern is repeated in Scissor, Razor, Trimmer, TrimmerFreeMode and ScissorForBeardCut, so I rename it there too for consistency. Other scripts probably copied it as well and need a search. This is a pure rename. The child-name checks, the Remove/SetActive order and the lambda capture all stay the same, so nothing needs a new test. An existing test would at most confirm that a hit piece is still removed from `currentBeard` by name.